In the structure details grid, the Value column comes up empty (or stale) for characteristic and hierarchy values. The column should show the same value id as each row, including the "SubValue (Value)" form for nodes. Users need it to see which value a row refers to.

In CStructure, the loop over a characteristic's values builds each detail. It works out lShown, sets TypeName to HIE, NOD, VAL or SET, sets ValueId to either the plain value or "SubValue (Value)", and sets the medium Description. It never assigns lDetail.Value. The grid's Value column probably binds to that property, so it stays empty. I'll assign Value from ValueId right after ValueId is computed. That keeps the two consistent and avoids repeating the concatenation logic. The other choice is to rebind the column to ValueId, but Value looks like the field the grid expects, and other code may read it.

The same gap exists in frmStructures. There, editing a row recomputes ValueId and Description in a Select Case before calling ResetCurrentItem. Value needs the same copy after the Select so edited rows also refresh. A test should build details for a plain value, a hierarchy root and a node, and check that Value equals ValueId in each case. It should also check that Value stays equal to ValueId after an edit in the form.